Several length limits for plain text fields are written as Sha256HexLength, the length of a SHA-256 hex digest. Examples are organizer answers, the meals expected gross amount, reason codes, CSV header counts, repair classes and verdict reasons. These limits have nothing to do with hashing. They should be stated as their own values, so that a reader does not take them for hash checks and a future change to the hash constant does not quietly change them.

In the organizer-saving path, each answer pair, including MealsDeductionMethod, is passed to PhoneBusinessText with a maximum of Sha256HexLength, and MealsExpectedGrossAmount gets the same bound. The same constant also serves as the upper limit for reason-code length in ValidateReasonCode, for the CSV header count, for RepairClass, and for verdict.Reason. None of these values is a digest. Tying them to the hash constant misleads readers and couples unrelated rules. I am replacing those uses with the literal 64, which keeps each bound exactly as it is today because a SHA-256 hex digest, and so Sha256HexLength, is 64 characters long. The genuine hash uses, IsHex on InputHash, OverlapFingerprint and VerdictHash, keep the constant.

The comment in ValidateReasonCode mentions the constant by name, so it needs to change to match. MealsExpectedSourceFingerprint already uses 128 and stays that way. Tests should check that an organizer answer and a reason code of exactly 64 characters are accepted and that 65 are rejected. They should also check that a CSV with 64 headers passes and one with 65 fails.